In SetStdLayout, the local that saves and restores the paint-suppression state is named OldSProTest. The name is unclear and does not say what it holds. It should have a name that states its purpose, so that the save-and-restore of FSuppressPaint reads clearly. Behaviour must not change.

SetStdLayout copies FSuppressPaint into a local and forces the field to true. It then applies the layout through a series of setters such as SetLRim, and at the end it assigns the saved value back through the SuppressPaint property. The comments already explain why: it prevents repeated repaints during the setup, then allows a single repaint through the property setter if the old value was false. The local's name, OldSProTest, gives no hint of any of this, so a reader has to trace its use to understand it. I'll rename it to oldSuppressPaint, the same name being used for the identical pattern in the range-setting routine. That keeps the two places consistent.

This is purely a rename of a method-local. The assignment still goes through the property and not the field, and the restore semantics stay exactly as they are, so no callers are affected. No new test is needed. An existing check that one layout change triggers at most one repaint would still hold.